The maple run tests mark the credits tutorial as done by calling the save data's SetTutorialCompleted after loading the main scene. Production code has no use for that method, and it is going away. The tests should still start a two-stage run with the credits tutorial already completed, and still cover the case where it is not.

Right now StartTwoStageRun calls TestScene.LoadMain() and then, when creditsUnlocked is true, calls TestScene.SaveData.SetTutorialCompleted(TutorialType.CreditsTutorial). SetTutorialCompleted exists on the player data only to let tests change state after the scene is up, so once it is deleted this helper no longer compiles. The cleaner approach is to give the save the wanted state before the scene loads. LoadMain already accepts saved JSON, so I pass a save whose completedTutorials list holds "CreditsTutorial" when creditsUnlocked is true, and null otherwise to keep the default fresh save. That drops the Pelsara.Galaga.Tutorials using.

I need to confirm that LoadMain really takes a JSON string and that null means the default save. I also need the JSON key and the enum spelling to match how the save data is serialized, or the tutorial will quietly stay incomplete. Because a wrong key would fail without an error, the test should check both sides. Maples must be able to come at the second stage when the tutorial is done and must not come when it is not. The save round-trip test in the menu tests also calls SetTutorialCompleted and IsTutorialCompleted, so its lines for them have to go as well.